In the stats panel, rows for reduction-type stats never get the " *" marker or gold highlight when skill trees add to them, because their values are negative. Tree-boosted reductions should be flagged the same way tree-boosted bonuses already are, so the panel is consistent.

StatRow decides whether a stat is boosted by the trees by checking total > passive + 0.0001f. That works for bonuses, which grow upward. Reductions, as the comment I'm writing notes, come in negated, so a tree contribution pushes total further below passive. The signed comparison then fails and the row shows in Parchment with no " *", as if only the passive applied. I'll compare magnitudes instead, Mathf.Abs(total) > Mathf.Abs(passive) + 0.0001f, and keep the small margin for float error.

Positive stats behave as before. The zero case is unchanged because the total != 0f check still shows "—" in Muted. One edge: if passive and total had opposite signs, magnitude could mislead, but I'm assuming contributions within a stat share a sign. I should check the call sites pass reductions as negatives. A test should pin down three cases: a negative total beyond a negative passive gets marked, an equal one doesn't, and positive behaviour is unchanged.